The object commands, GetObjectsData among them, no longer match the current layout of the codebase. They refer to error codes through an `Enumerations` path, to the configuration group type by a bare `Group`, and to agent and group resolution helpers by a bare `Helpers`. Those references either no longer point where they should or are ambiguous, so these command files don't compile cleanly against the reorganised namespaces. Command behaviour must stay exactly the same: the same errors are thrown in the same places. Only the references should change, so the objects commands build again.

GetObjectsData overrides `ExecuteCommand(Group group, ...)`. It throws `Enumerations.Error.RegionNotFound`, `UnknownEntity`, `AvatarNotInRange` and `CouldNotFindParcel`, and it calls `Helpers.ResolveAgentUUID` for the avatar case. Sibling commands follow the same pattern. Some use `Enumerations.Command.Error.*`, some alias `Error = Corrade.Constants.Error`, and they use bare `Helpers.ResolveTargetGroup` and `Helpers.IsSecondLife`. The error codes have probably moved to `Corrade.Error`, so the old paths need updating. A bare `Group` could be confused with other `Group` types, such as OpenMetaverse's, once `OpenMetaverse` is imported. A bare `Helpers` could also clash with another helpers class now reachable in the same scope.

I'll qualify the parameter as `CorradeConfiguration.Group` so the override signature matches the base `Command` unambiguously. I'll call `Grid.Helpers.*` explicitly and refer to errors as `Error.*`. In files that alias `Error`, I'll repoint the alias to `Corrade.Error`. In GetObjectsData I'll write `Error.X` directly, which assumes `Corrade.Error` resolves from the file's namespace or usings; I'll need to confirm that. I could add `using` aliases for `Group` and `Helpers` instead of qualifying each use, but `Grid.Services.FindPrimitive` is already written qualified in these files. Qualifying at the call site keeps the intent obvious and avoids new alias collisions.

Every error member name has to exist under the new `Error` type: RegionNotFound, UnknownEntity, AvatarNotInRange, CouldNotFindParcel, NoItemSpecified, PrimitiveNotFound and DescriptionTooLarge. Any files not covered here that still use the old paths need the same treatment. No logic changes, so the throw order, the range fallbacks and the "throw before yielding" behaviour stay put. A test should check that each command still reports the same error codes, for example an unknown entity in GetObjectsData and a missing item in GetPrimitiveData, and that the build succeeds.